When a single-part column reference matches a datasource alias, the alias comparison should go through the context's general token comparison, the same path used for other token matches, rather than a dedicated identifier-only comparison. This keeps alias resolution consistent with how tokens are compared elsewhere.

Right now, when a database object has exactly one part, that part is an AstTokenIdentifier, and the from-source has a non-null Alias.Alias, the code calls sqlContext.CompareIdentifiers. It casts the alias to AstToken and the object part to AstTokenIdentifier. If that returns 0, the object's Datasource becomes the from-source. I want this match to go through sqlContext.CompareTokens, passing databaseObject[0] directly. That moves alias matching onto the general token comparison, and the explicit AstTokenIdentifier cast goes away. The `is AstTokenIdentifier` guard stays, so the branch still only runs for identifier tokens. The AltName fallback branch keeps using syntaxProvider.CompareNames unchanged.

I still need to check that CompareTokens accepts these argument types and treats quoting and case the way CompareIdentifiers did. If it doesn't, a differently quoted alias could stop resolving. A test should show that a one-part reference written with the alias, both plain and with a different case or quoting, still gets its Datasource set to the aliased from-source. It should also show that a name that is not the alias does not match.